The lobby controller's private fields have long hex-like names that say nothing about what they hold: the lobby avatar, its Parameter component, the cached "OtherPlayer" object, the sound button, the last tapped battle-mode button name, the double-tap guard for the earth scene switch, and the map data passed into that switch. Reading or changing lobby code means tracing each field back to its uses just to learn its role. I want these fields to carry descriptive names everywhere the lobby class uses them, with no change in how the lobby behaves, so the code can be maintained safely.

Today this part of LobbyUIControl works on fields whose names are unclear strings of hex characters. The avatar code destroys the previous avatar held in one of them. It then creates either the local player through MainManager.CreateMyPlayer or another player through CreateOtherPlayer, marks it not mine, parents it to charImage_sphereCollider, resets its local transform, and caches its Parameter in a second such field. GetMyLobbyPlayer and SetGroundCollider read the same avatar field. The "OtherPlayer" lookup caches into a third field. RefreshSoundButtonRotation tests a fourth. The battle-mode handler stores sender.name in a fifth, switches on it, and later compares it with "NormalButton" before calling LoadStageList. The earth-scene entry point returns early while a sixth, a bool, is set, and stores mapData in a seventh.

Nothing here is broken in behaviour. The cost is that every reader has to work out each field's meaning from its uses. The comments already in the file say these meanings, for example that only one lobby avatar sits under the grid node, or that repeat calls are ignored so a double tap cannot start the scene switch twice, but the names do not. I plan to name each field after its role: lobbyPlayer, lobbyPlayerParameter, otherPlayerObject, soundButtonObject, battleModeButtonName, isPanelOpen and earthSceneMapData.

LobbyUIControl is a partial class, so these fields are declared in a different part and used across several parts. A rename in only one of them would not compile. The declarations have to change together with every use in the other partial files. That includes the lab callback, which reads the pending doctor id, the pending target item and the tutorial flag, and the character-creation path, which uses the creation UI object and the selected character. I will rename the remaining opaque fields in those parts in the same pass, so no part is left pointing at an old name. One list of transforms in the declarations keeps its opaque name for now, because I have not yet pinned down its role.

This has to be a pure rename. I will not touch the logic, the order of statements, the conditions or the calls. The conditions include the null checks around Destroy, the early return in the earth-scene entry, and the InventoryBox clear on the other-player object. The quirks stay as they are. The "OtherPlayer" lookup runs again on each call while the object is missing. stageType is reset on every tap.

Edge cases come down to whether anything refers to these fields by name instead of by symbol. The fields have no access modifier, so they are private, and Unity probably does not serialize them. That means renaming them should not lose any scene or prefab data. String-based callbacks such as "GoEarthCallback" name methods, not fields, so they are unaffected. Still, I need to search the project for reflection or string lookups that might use the old field names.

For testing, the project must build with every partial file updated. After that, the lobby should behave exactly as before. Opening the lobby twice should still leave one avatar under the grid node, and GetMyLobbyPlayer should return that avatar. A friend lobby should still show the other player's avatar. Tapping NormalButton should skip the stage-list request, while EventButton should still make it. A double tap on the earth entry should still start the scene switch only once.